The schema-reference loading routine in InstanceLoader is hard to read. Its locals have placeholder names such as text, text2, text3 and item2, so you cannot tell at a glance which string is the document base URI, which is the sub-folder taken from an attribute, and which is the resolved schema path used as the cache key. This matters because the method decides when an already-loaded schema is reused. I want the method renamed so each variable says what it holds, with no change in behaviour, as part of a wider naming cleanup across the library.

LoadSchemaRefs first takes the root node's BaseURI and falls back to the document's base URI when that is empty. It then walks the root's children. For each child that matches the XBRL namespace and the expected local name, it reads an attribute value by namespace and resolves it, together with another attribute value, against the base URI to get a path. If that path is already in this.instance.SchemaRefs.GetByPath(), it reuses the existing SchemaRef. Otherwise it builds a new SchemaRef, attaches the collection and the instance, and runs a SchemaLoader with that path. A final loop over all SchemaRefs assigns a NamespacePrefix wherever this.namespacePrefixes holds the ref's NamespaceUri. All of this works. The difficulty is that text, text2 and text3 hide the roles, and the reuse check keyed on text3 is the part a reader most needs to follow.

I'll rename the locals by their role. text becomes baseUri. text2 becomes subFolder, since it is passed to XbrlConstants.ResolveUri as the third argument. text3 becomes schemaPath, because it is both the lookup key and the path given to SchemaLoader. item2 in the prefix loop becomes schemaRef. That name is also declared inside the first foreach body, but the two scopes are separate sibling blocks, so C# accepts it. I still want to confirm it compiles cleanly. I'm not restructuring anything. I'm not collapsing the double GetByPath() call into TryGetValue, and I'm not touching the mixed use of baseUri and this.document.GetBaseUri() in the SchemaLoader constructor. Either of those could change behaviour, and this work should be a pure rename. The existing comments about reuse and prefix timing stay correct unchanged.

Nothing else depends on these names because they are all locals. The rest of the cleanup in other files, such as the validator flags, the writer locals and the stream buffer counters, follows the same rule of renaming by meaning and nothing more.

Since behaviour shouldn't move, I'll rely on existing tests where they exist. A useful regression check would load an instance that references the same schema twice and assert that only one SchemaRef exists for that resolved path. It should also check that prefixes are applied to refs whose namespace is declared, and that refs without a declaration keep their existing prefix.